Scanning a room with the drone's scanner only reports what is already there, which makes it a pure information tool. The first scan of a room should sometimes turn up a hidden piece of the moon's scrap. How often this happens should be a configurable percentage, so hosts can tune or disable it.

Today the "scan" command reports on a room's contents and nothing more. I want the first scan of each room to roll against a configured chance, ScanBonusChance, stored as a percentage. On success it spawns one item drawn from the moon's scrap list and reports "Scan found a hidden <name> (<value>)!". The roll should happen only once per room, so repeated scans cannot farm scrap. The item should come from the current moon's own scrap pool rather than an arbitrary list, which keeps values in line with the level.

Because the bonus is random, it would make the existing tests flaky. World's constructor should therefore set the chance to 0, so rooms keep only what the host placed. The new test docks, buys and fits the scanner, and moves to room 1. It then sets the chance to 100 and checks that the scan names one of the moon's items: Large axle (40) or Toy robot (56). The chance goes back to 0 in a finally block, because the config value is probably shared between tests.